Options offers no way to write the current setup to the program's own defaults.txt. Today the "KEY value" text output exists only behind Save Configuration, which always asks where to save. A user who wants the current values as the shipped defaults has to browse to the program folder and type the file name by hand. The wanted result is an Options > Export Settings to defaults.txt command. It should write, with no dialog, the same content Save Configuration produces, to defaults.txt beside the executable.

Right now OnExportINI does everything in one handler. It picks a start folder, shows the save dialog and returns if the dialog is cancelled. It then opens the file with File.CreateText, which overwrites any existing file, and writes the setup as "KEY value" lines: the ROI settings, ROT_MODE as NROT or ZROT, and the rest. At the end it sets m_tb_program_info to a success message. The writing part can't run without the dialog.

I'll move everything from File.CreateText through the status message into a WriteINI(fname) method. OnExportINI keeps the dialog and the early return, then calls WriteINI. The new handler builds the path with Path.Combine, using the folder of Assembly.GetEntryAssembly().Location and "defaults.txt", and calls the same method. I'm not copying the body into a second handler, because two copies of the key list would drift apart the next time a key is added. The locals for the stream, string, loop index and ROI count move with the body. OnExportINI keeps its own i and location for the folder search.

The rotation enum is being replaced at the same time, so the comparison becomes RotMode.NROT, and the NROT/ZROT output stays the same. That file needs the System.Reflection using, which I still need to check, and the menu XAML has to wire up OnOptionsExportToDefaults. Writing beside the executable can fail when the program folder is read-only; that is not handled yet. A test should check that exporting to defaults.txt gives the same bytes as Save Configuration to a chosen path, and that cancelling the dialog writes nothing.